Several input-driven tests each spell out, inline, the same pause-menu sequence for pressing a gameplay setting toggle. The only difference is which toggle gets pressed. The copies are easy to let drift apart, so the sequence should live in one place, with each test giving only the toggle's position.

This test builds its input script from NewGameWithoutTutorials, then six inline lines. They press Escape at +20, and then at +10 each they press PauseMenu/optionsButton, the gameplay tab (Settings/tabsPanel/Tab(Clone)[1]), ToggleSetting(Clone)[4]/Toggle, and Settings/acceptButton, and press Escape again. After that comes the turbine sequence starting at "+20 button TurbineButton". Another test has the same six lines with toggle [2] instead. So I am adding GameplayToggle(n) to the shared base, next to NewGameWithoutTutorials. It returns that block with the index filled in, and every line ends in a newline so the caller's own script can follow straight after it.

Here I pass 4 and keep the rest of the script as it is. Frame offsets, paths and the trailing newline must match the old text exactly, or the replayed input changes. A plain helper with an index is enough. A per-setting enum would overreach for two call sites. The test should still behave the same afterwards.